The effect preloader in StageManager leaks instances. When a preloaded prefab's name matches none of the listed effects, its instance is never destroyed, and only the last one is cleaned up at the end. Every preloaded instance should be removed once warm-up finishes.

In ObjectPreloader, each listed prefab is instantiated into `instance`. A branch matching its exact name plays it for one frame with `yield return null` and then calls Destroy on it. A prefab matching no name skips all of that. The only other cleanup is a single Destroy after the loop. By then `instance` holds only the last object created, so every unmatched instance before it stays alive in the scene. That is the behaviour the summary comment describes.

The fix is to move that trailing Destroy inside the loop so it runs at the end of each step. Unmatched instances then go away right away. Matched ones get a second Destroy on an object already marked for destruction, which Unity should probably accept without harm. I'll update the doc comment to match. The same loop appears in two other managers, including Stage1Manager, and those need the same move along with their comments. A test should check that after the preloader finishes, no preloaded instances remain, including unmatched ones that come before the last.